Several playlist reload problems need fixing. If a user switches to another playlist and the content then reloads, the player goes back to the saved or forced name instead of keeping the user's choice. A file-system reload can clear the playlists while playback is reading them, and a rename reload reads the current sign only after clearing, so that sign is lost. When a content change fails to reload, the exception is swallowed and nothing reaches Errors.log. Reloads should keep the chosen playlist, wait for playback to finish, and log failures, and tests should cover each of these.

Right now `Playlists.ChangeName` writes the "PlaylistName" report variable and clears `PlaylistForce` only when no playlist carries the new name. When the switch succeeds, the saved name and any forced name stay as they were, so the next `Clear` and `Load` picks the old playlist again. I want a successful switch to save the chosen name and clear `PlaylistForce`. The existing theory already checks that Playlist=name wins over the saved name without overwriting it. I'll extend it: switch to the other playlist, clear, load again, and assert that the other playlist is current.

The reload races with playback. `Clear` nulls `MyCurrentPlaylist` and empties the dictionary without taking the `typeof(Playlists)` lock. `ChangeName` takes its enumerator before entering that lock. `FSW_Renamed` calls `Clear` before it reads `CurrentPlaylist.GetCurrentName()`, so the sign it tries to restore is always null. I'll put `Clear` under the same lock, move the enumerator inside the lock, and read the current sign before clearing. To test the locking, the reload test will hold `typeof(Playlists)` itself, as LoadNextSign probably does during playback. Inside the lock it rewrites the playlist file, sleeps, and asserts `CurrentPlaylist` is still non-null. After releasing the lock, the existing wait confirms that "a2" arrives. The sleep only makes a race likely to show. It cannot prove there is no race, but it fails reliably if `Clear` skips the lock.

In `SignageClient`, `TSChanged` checks and sets `Changing` in two separate steps, and it has a bare catch that discards every error. I'll make the check-and-set a single step under a lock on `typeof(SignageClient)`. I'll also send the exception to `Errors.AddError("New Content", ..., true)` so it counts as important and reaches Errors.log. The daily update tick has the same check-then-set gap on `Updating`, and a tick can overlap a `Refresh`, so it gets the same treatment. To test logging, I'll create a file named Playlists inside a content folder, point `AppSettings.ContentFolder` at that folder, reset the folders, and invoke the private `TSChanged` by reflection. The log should then match "New Content" followed by the folder name. The existing asserts still check that the important image error is logged and the minor error is not.

Separately, playlist serialization writes `screen` without XML encoding, so I'll encode it the way the name already is. In the info/ticker bar theory, I'll also assert which ticker sign plays: none ("-") when the ticker setting starts with "Popup", and "T" otherwise. That keeps ticker selection covered while the loading code changes.